The tests that wait for the job menu each repeat the same check: at least a second after the job list shows, it has finished loading. The copies can drift apart. Every test should wait the same way, with the rule defined in one place.

Today several tests spell out the wait inline. In this file, two of them check DateTime.Now > shown.AddSeconds(1) && Jobs.Loaded(...) against the menu. Jobs.Load has its own copy of the check. Another test keeps a `next` timestamp that is already pushed a second ahead. The delay matters because the loads the filters start come after the first load, so calling Loaded alone can pass too early. With this many copies, one could change and leave the others behind.

I'll add a Jobs.Loaded(menu, shown) overload that owns the one-second rule, and call it from every place that waits. The other test switches from a pre-offset `next` to a plain `shown` timestamp, so every caller passes the moment the list showed. shown starts at DateTime.MaxValue, and AddSeconds(1) on MaxValue probably throws. A Drive step before each wait sets shown, and the new overload evaluates AddSeconds itself, so it has to keep that ordering. Behaviour should not change, so the existing tests are the check.